GetParameters splits parameters wrongly when more than one plain value follows a braced group. For "Scale(2,{a,b},3,4)", the values after "{a,b}" come back fused or mangled instead of as "3" and "4". Every parameter should come back separately, and an unclosed group like "{a,b" should still parse without hanging.

After a group is consumed, the rest of the string probably starts with a comma, as in ",3,4". The comma branch only fires when temp.IndexOf(",") > 0, so a comma at position 0 is skipped. The code then drops to the last-item branch, which strips every ")" and "," and returns the rest as one value. That fuses the trailing values, so "3" and "4" come out wrong. Changing the test to >= 0 lets a leading comma be consumed. It yields an empty val and advances temp past the comma. I still need to check that an empty val is not added to the result.

The last-item branch then truly means no comma is left, and only a stray ")" matters there, so its comment should say that. The val.Length == 0 && temp == before guard still keeps the loop finite. Its comment should now name the real case: an unclosed group such as "{a,b" that leaves temp unchanged. Tests should pin the four-value split of "2,{a,b},3,4" and that "{a,b" comes back as the single value "{a,b".